In the movie volume command, the local named `raw` holds the requested volume, while the value that the target lookup returns is named `raw0`. Another handler probably uses `raw` for the lookup result, so this one reads misleadingly and invites mistakes. The names should say what each value is, with no change in behaviour.

Today `DoVolume` parses argument 2, which defaults to "1.0", clamps it to 0–1 and stores it in a float called `raw`. It then calls `TryGetTarget`, which hands back the game object, the video player and a third value under the name `raw0`. The clamped float feeds `follower.MovieClipVolume` and the near-zero check against `eps`, where a volume at or below 0.0001 forces the follower and the player into the None audio mode. Calling the volume `raw` is the confusing part. The name belongs to the lookup output, and the odd `raw0` exists only to avoid a clash.

I'll rename the float to `movieVol` and let the lookup output take the name `raw`. The clamp, the `MovieClipVolume` assignment and the `<= eps` comparison should keep reading the volume value, so the behaviour stays the same. The rest of this method still needs a look. Any later use of `raw` now means the lookup value and not the float, so each one must be checked or pointed at `movieVol`. A test should pin down that a volume of 0 still selects None mode and that 0.5 still reaches `MovieClipVolume` as 0.5.